The print code still imports the old TelriviaPrintUtilities.Designer.Drawing namespace and uses old GS1 composite enum names. The symbol classes now live under Telrivia.Designer.Drawing, so this file no longer builds. It has to compile against the relocated drawing library and keep the same bar-height behaviour for the expanded DataBar types.

The file imports TelriviaPrintUtilities.Designer.Drawing for its barcode symbol types. In the height calculation it switches on GS1CompositeSymbol.SymbolType, using DataBarExpanded and DataBarExpandedStack for the cases that take CompositeHeight directly. Those types are now under the Telrivia.Designer.Drawing namespace, and I need to check how the enum members are spelled there. Since the partial GS1CompositeSymbol and the other symbol classes are declared in Telrivia.Designer.Drawing, the simplest fix is to switch the using directive. Aliasing the old name doesn't work when the types themselves have moved. The expanded members are presumably now called GS1DatabarExpanded and GS1DatabarExpandedStacked, and I'll confirm that in the enum before renaming the two case labels.

The logic itself doesn't change. The expanded types still use CompositeHeight as it is, and the other types divide by Magnification with a floor of 1. A test should check that an expanded symbol keeps CompositeHeight, and that a non-expanded one with height 30 at magnification 3 gives 10 and never drops below 1. Other callers in the project probably still use the old names and need the same sweep.